The shop tutorial cannot be played in the host build. Loading the `shopCars` scene (the tutorial garage) does nothing, and the tutorial arrow never points at anything, either there or in the main menu garage. I want `shopCars` to load as a garage where the upgrades the tutorial asks for are free. It should mark which upgrades are bought and keep the tutorial's play button disabled until the right one is taken. The arrow should follow the saved tutorial stage across the insane-mode and recuperation buy buttons, the garage back button and the play button. Without this, the tutorial flow cannot be exercised or checked end to end.

Today the menu scene builder wires up the garage, ads and the cheats wallet. It creates no tutorial arrow, and no builder exists for `shopCars`. `TutArrowScript` has empty `MyStart`, `UpdateArrow` and `CheckTutStage`, and `ShopTutorialScript.UpdateButtons` is empty. So nothing reacts to `TutArrowStage` or to what has been bought. I'm filling those in, registering `shopCars` against a new builder, and having both builders place the arrow.

For the arrow I give `TutArrowScript` four target objects: insane, recup, openPlay and play. `UpdateArrow` reparents itself onto whichever target the stage names and deactivates itself otherwise. That keeps the script unaware of scene layout, and each builder decides what "open play" and "play" mean. In the menu those are `GarageBack` (found by name) and the `Play` button. In the tutorial garage both are the tutorial's own play button. The buy buttons I look up among the garage's `ShopItemValueScript` children by `myName` ("insane mode", "recuperation"). I don't hold separate references, so the same lookup serves both the arrow and the click listeners.

The tutorial garage reuses `Garage` with `buyForFree` set. It gets a `TutorialPlay` button bound to `tutorial.PlayGame` and two images for the bought markers, and each buy button also calls `tutorial.Buy`. `UpdateButtons` then enables play only in the press-play or done stages, or once both upgrades are bought, and toggles the markers. Edge cases: recuperation should stay non-interactable while the stage is insane, and an unknown or "nothing" stage must hide the arrow. `CheckTutStage` only advances to openPlay once `GetLevel(-1, item) >= 1` for the current car. A test should walk the whole path: arrow on BuyInsaneMode, play disabled, buying moves the arrow to TutorialPlay, then tutorial2, then the recup stage, then tutorial3, with no arrow after. It should also cover the menu garage moving insane, then GarageBack, then Play.